On the card-day activity panel, the daily reward block should sit to the right of the one-time rewards. Today it is positioned only when the computed offset is clamped, so for normal reward counts it overlaps or sits wrongly. The block should always start after the one-time rewards.

Right now the code computes offsetX as the one-time reward count times _grid1.cellWidth plus 100, then raises it to 150 if it comes out lower. The assignment to _day.transform.localPosition lives inside that if block, so it runs only in the clamped case. That happens when the reward count times the cell width is under 50, such as with an empty reward list or a single reward in a cell under 50 wide. In the ordinary case, such as three rewards at width 100 giving 400, the computed value is thrown away and _day keeps whatever position the prefab had. The comment around it even describes this as intended behaviour, which is wrong.

The fix is to keep the clamp but always apply the position after it, so offsetX is at least 150 and _day moves every time. I'll also cut the comment down to the simple rule. A test should show ActivityCardDayPanel2 with two one-time rewards in cells 200 wide and check that Group/Day sits at x = 500.